GiftsVongQuay does not build: its static constructor and accessors use native field and method pointer members (for the constructor and for id, name, typeVongQuay, nameVongQuay, levelRequire, itemSub, type, numberSub and listGiftRandom) that the class never declares. It needs to compile and keep working with the runtime as before.

The static constructor of GiftsVongQuay already sets NativeMethodInfoPtr__ctor_Public_Void_0 from IL2CPP.GetIl2CppMethodByToken using token 100673647. It probably also sets the NativeFieldInfoPtr_* members that the property accessors pass to il2cpp_field_get_offset. None of these members exist, so the compiler rejects every use. The other generated wrappers (ItemTaoCode, PopupUpgradeTiemNang, the TabNangCapNgocKham nested classes) have the same gap, so I am fixing them the same way: each one gets private static readonly nint fields.

I am choosing static readonly nint and not mutable statics or properties. These pointers are assigned exactly once, in the type initializer, and nint matches the pointer values the IL2CPP calls take. readonly only allows assignment inside the static constructor, so the compiler rejects any other code in the class that writes to these fields. The names must match the references character for character, including the double underscore in __ctor. A clean build is the first check. After that, a runtime test should confirm that creating a GiftsVongQuay resolves non-zero pointers, and that reading a field such as id returns the native value.